The drainage network file writes reach lengths such as "1,000.00" once a reach is 1000 m or longer, and uses a comma as the decimal mark under some regional settings. LENGTH values must be plain numbers with a dot and two decimals, regardless of machine culture, so the network file parses reliably.

When writing each reach block, DrainageNetworkGenerator formats LENGTH with ToString("N2") on the difference between consecutive DistanceFromRiverStart values. "N2" inserts group separators, so a 1000 m reach comes out as "1,000.00". It also follows the current thread culture, so a machine with a comma decimal separator writes something like "1.000,00". Either form breaks whatever reads the network file back. Short reaches happen to look fine under an English culture, which probably hid the problem. Since the output is a data file and not a display string, I switch to "F2" with CultureInfo.InvariantCulture. This keeps two decimals, drops group separators and always uses a dot. That needs a using for System.Globalization unless the file already has one. The other numeric writes in this generator probably deserve the same check. A test should build two sections about 2950 m apart with a 1000 m step, so stations land at 1000 and 2000 m. It should then assert that the output contains exactly "LENGTH              : 1000.00" followed by a newline.